When the audio player is asked for a second voice clip while the first one is still preparing, the switch fails. The second clip never starts, and an error state is probably reported instead. Asking for a new clip during preparation should cleanly drop the pending one and play the new one. This matters because users tap from one voice message to the next quickly.

Today, switching clips resets the player through a stop-then-reset path in the controls code. It calls _player.Stop() and then _player.Reset() whenever _player is non-null. Stop is invalid while the underlying player is idle or still preparing, and it throws there. So when PlayVoice is called for a second clip before the first has finished preparing, the throw skips Reset. The new clip then probably never reaches Start, and an Error state is likely raised. I will keep Stop for the normal playing case, but wrap it so a Java.Lang.Throwable is swallowed and Reset always runs, since Reset is valid in every state. I prefer this to tracking the prepared state to decide whether to call Stop, because the exception-tolerant form covers every state without extra bookkeeping.

The test writes two cache files, first.amr and second.amr, and calls PlayVoice for both back to back on the device thread. It asserts that the second clip reads as Preparing right away, that a Start state eventually arrives, and that no Error state is reported.